The Application Settings window does not behave as intended. It opens with its voucher-type box not set to the first entry, it does not centre itself against the main window, and pressing F2 to save or Escape to close does nothing. These handlers should all take effect again.

The KeyDown, Load and Resize procedures in frmApplicationSettings have the right signatures and bodies but carry no Handles clause. Nothing wires them to the form's events, so they are dead code. Load probably fills the controls from the in-memory globals and sets cboVchType.SelectedIndex to 0. Resize positions the form against frmMain's width. KeyDown maps F2 to btnSave_Click and Escape to closing. None of this currently runs. The main form now opens this window as an MDI child through its menu, so the gap shows.

I could wire these with AddHandler in the designer file, but the rest of the project uses Handles clauses. So I add Handles MyBase.Load, Handles Me.KeyDown and Handles Me.Resize to the matching procedures. Once Load runs, cboVchType must already hold at least one item, or setting SelectedIndex to 0 throws ArgumentOutOfRangeException. I still need to check where it gets populated. For F2 and Escape to reach the form while a child control has focus, KeyPreview probably needs to be on. That is worth confirming. A test should open the form, check that the controls show the globals and the first voucher type is selected, press F2 to save and Escape to close, and resize to check the positioning.